The Ba Cay tests can pass even when a game script throws while a scenario runs. The host reports such an exception only as a log line, and nothing in these tests looks at those lines. I want any script exception during a Ba Cay test to fail that test, so that broken handlers cannot hide behind green results. The chat test's assertion should also be easier to read.

Right now Open() calls Host.Start("BaCay") with nothing watching what the host prints. When a script throws, the host probably catches the exception and writes it as a line starting with "! " so the scenario can keep going. The test then checks only the state it asks about. A handler that fails halfway can still leave enough behind to satisfy the asserts. I plan to pass a per-line callback to Host.Start that asserts the line does not start with "! ". The line itself becomes the failure message, so the exception text shows up in the test output. I still need to check that Host.Start accepts a second argument and calls it for every line it prints. Failing on every line prefixed with "! " is intentional: any script exception counts as a test failure, not only the ones a test expects.

In ChatAndAutoLeaveAtTheEndOfTheHandReturnToTheRoomList, the assertion packs a cast, an `is var r` pattern and a conditional into one expression. That pattern always matches, so the comparison against default can never happen, and the conditional only obscures what is checked. I'll cast the last request to PublicMessageRequest in its own statement, then compare the room id, the message and goChat's active state as a tuple. The bare GetComponent<TapPannelChat>() call looks pointless, so I'll add a comment saying it is the chat panel's own script, as the prefab has it.